Installer actions still get the configuration state enum from Welfare.Common.Configuration.ServiceAgents.State. The contracts package now owns that enum as the MetaService V1 State. The Welfare feature setup action should write its "Common.Features.Welfare" value using the contracts State so it matches the rest of the installer.

The action reads a showWelfare flag and gets a writer for the system domain from InstallContext.ConfigurationManager. It then adds "Common.Features.Welfare" under "*-*" with the lowercase flag, tagged State.Enabled from the ServiceAgents namespace, and flushes. Other installer actions are moving to Welfare.Common.Contracts.MetaService.V1.State. Among them is the database settings action, which writes NotVersioned values to the global and domain writers. The ServiceAgents State probably stops being the type that AddValue takes.

I fully qualify the new type inline, as the other actions do. A using alias would work too, and the control center view model uses one, but an alias in this file could clash with other names. I keep the member Enabled because I am assuming the contracts enum has it. That needs checking against the contracts enum before building. The key, the value format and the flush stay the same. A test should check that AddValue receives "*-*", State.Enabled, the key and "true"/"false", and that Flush runs once.